Some generic properties in a loaded view model come out wrong. A nullable `DateTime` property is flagged as a collection, and a `Dictionary<string, decimal>` property gets a garbled friendly type name. Such properties should be treated as plain values and show readable type names without namespaces.

Today the property wrapper sets `IsCollection` only from `GetIsCollection(FriendlyType)`. That check fires on the '<' form of any single-argument generic, so `Nullable<DateTime>` counts as a collection. The name is also a problem. `StripNamespace` splits on '.' and keeps the last piece. For a dictionary type whose arguments carry their own namespaces, such as "System.Collections.Generic.Dictionary`2[System.String,System.Decimal]", that leaves only the tail of the last argument. I will make it drop every namespace prefix with a regex, which gives "Dictionary`2[String,Decimal]". I will also require the property type to be assignable to `IEnumerable` before calling it a collection.

I keep the string check and add the type check, rather than testing `IEnumerable` alone. An `IEnumerable` test by itself would probably flag `String` and `Dictionary` as collections too, and I don't want that. The sample domain needs a `DateTime? ShippedOn` on `Order` and a `Dictionary<string, decimal> Charges` on `Invoice`. The test should pin down that neither property is a collection and what each one's exact `FriendlyType` is.